When a variation-combination article is exported, the lookup of its property values usually finds nothing, so the variant's property values are missing from the export. Each variation's value should be found by its property, so that the export describes the variant correctly.

Right now the TEigenschaftKombiWert rows for detail.EigenschaftKombi go into a dictionary keyed by EigenschaftWert. The loop over artikel.EigenschaftenNamen then looks entries up by the property's WawiId. A property id and a value id are different things, so the keys only match when the two numbers happen to be equal. The old comment even says so. In practice the lookup almost always misses and the variant loses its values.

I could keep the value-keyed dictionary and change the lookup instead. But the loop iterates properties, so keying by Eigenschaft is the direct fix and leaves the loop alone. That does assume one value per property within a combination, and I'll say so in the comment. If a combination ever holds two rows for the same property, Assoc probably either throws or keeps one row, and I still need to check which. A test should use a combination whose property and value ids differ and check that every property gets its value.